The result screen has two problems. It asks the leaderboard for only a single top score, so the top-of-board section has almost nothing to show. It also labels any temporary bonus as "double cash", which is wrong and confuses players about what they actually earned.

In the top-scores coroutine, `LeaderboardManager.RetrieveScores` is called with the race's leaderboard ID, the time scope, and then 1, 1. That most likely means start rank 1 with a count of 1, so `top` holds at most one entry. I'll raise the count to 8 so the screen can list a real top board. The code already guards `top != null`. I still need to check that whatever iterates `top`, and the UI slots it fills, handle up to eight entries. They also need to handle fewer when a board is sparse.

In the bonus branch, `SetPercentageAndDescription` gets `totalTemporaryBonus` but uses the `Messages.DoubleCash` description. That text doesn't describe a generic temporary bonus, so I'll switch it to `Messages.TemporaryBonus`. I'll check that this key exists in `Messages` and has a localized string in every language. A test should confirm that the description text changes while the percentage stays the same.